The hedge fund risk metrics translation no longer builds. The schema-bound enum types for market factor change codes (equity prices, risk-free rates, credit spreads, currency rates, commodity prices, option implied volatilities, and the ABS and CDS default rates) now expose their values as Item1 to Item4 rather than descriptive names like SensitivityAssumedIncreaseOf5Percentage. The translation must compile against these types again. Each sensitivity scenario must still be reported under the right change code, paired with its matching market move, so that filings keep stating the correct increase or decrease for each market factor.

For each market factor, the translation builds a ChangesInMarketFactor array of four entries. Each entry comes from getChangesInMarketFactor, which takes the relevance-type market factor from riskMetrics, a change code from the factor's own schema enum, and a MarketMoveMeasure. The order is always the same: small increase, small decrease, large increase, large decrease. For equity prices that means 5P up, 5P down, 20P up, 20P down. For risk-free rates it is 25BP and 75BP, for credit spreads 50BP and 250BP, and for commodity prices 10P and 40P. The change codes are written with descriptive member names such as SensitivityAssumedDecreaseOf250BasisPoints.

These descriptive names no longer exist on the enum types. The change-code enums now name their members after the underlying schema values, Item1 through Item4. Every reference in this file fails to resolve, in all eight blocks, and that includes both HedgeFundDefaultRatesABSMarketFactorChangeCodeType and HedgeFundDefaultRatesCDSMarketFactorChangeCodeType. The same kind of renaming touches related translators. The filing reporting period quarter becomes Item1..Item4, and the liquidity financing maturity codes become ItemN. So this is one consistent shift in how the schema enums are named, and it needs to be handled in each place that uses them.

The fix is to change each call's change-code argument to the matching ItemN member. The MarketMoveMeasure argument, the relevance lookup through getRelevance, and the array shape all stay as they are. I could add a local alias layer or extension constants so the descriptive names keep working. But that would add a second source of truth that could drift from the schema. Referencing the enum members directly keeps this code in line with what gets serialized.

The risk is in the mapping itself, not the syntax. I am assuming Item1 means the small increase, Item2 the small decrease, Item3 the large increase, and Item4 the large decrease. That matches the order the old names were used in. The liquidity financing translator is a warning here: there, secured codes map to Item4, Item6, Item5 and Item7, not in sequence. So I can't assume ItemN follows the order the code happens to list things. I need to check the schema enumeration values for each of the eight change-code types. In particular, for option implied volatilities and the two default-rate types, I need to confirm that 1..4 really mean increase and decrease in that alternation and are not grouped some other way. If any type differs, its pairing with MarketMoveMeasure has to follow the schema values, not the array position.

Other things to check. Does getChangesInMarketFactor, or anything downstream, switch on or compare these enum values by name? It may be generic over the enum type, and any name-based lookup there would need the same update. I also need to confirm that MarketMoveMeasure itself is unaffected, since the new code still uses names like Increase5P. And I should make sure nothing else in the project still refers to the old change-code names.

A test should build risk metrics with distinct values for every scenario of every market factor. It should then assert that each ChangesInMarketFactor entry has the expected change code, the expected MarketMoveMeasure, and the value taken from the right scenario. Ideally it should also serialize the result and check the emitted code text for each factor, which catches a wrong ItemN pairing. The ABS and CDS default-rate blocks deserve separate cases, because they read different relevance sources but use the same moves.